The IFC export code no longer builds against the current BeaverDll. The surface type of a tessellated solid surface has moved out of the View3D.XModel namespace, so the local variable declarations no longer resolve. The export needs to compile and behave as before.

In both face-building loops, the exporter reads solTesSurf.mTyp into a local declared as BeaverDll.View3D.XModel.SurfaceType, next to the polygon and normal vector. The BeaverDll library is being restructured: namespaces are being cleaned out, and many files across the solution are dropping dead using directives. The surface type enum now lives at the top level as BeaverDll.eSurfaceTyp, so the old fully qualified name breaks the build.

The smallest fix is to change the declared type in both places to BeaverDll.eSurfaceTyp. Using var would hide the dependency, and spelling the type out keeps the intent readable. I still need to check how surfTyp is compared further down, for example against enum members. Any member names that changed with the move must be updated too, or the comparisons could silently mismatch. A build plus an IFC export of a model with mixed surface types should confirm that faces come out unchanged.